Two problems in the internal messages part of the app. First, sending a message is meant to store two rows, and the second one (the copy owned by the recipient) does not get written reliably, so the recipient can miss the message. Both copies must be saved with the same text. Second, the message grids look up the sender and recipient columns as "Nadawca" and "Odbiorca", while the column names PostgreSQL returns for them are probably lower-case. The grid setup should use the names the result set really carries so that width and alignment apply.

The send path builds an insert with the text bound as the @tresc parameter and runs it through engineSQL.sql_query. For the second copy it then rebuilds the query string, with odbiorcaId as the owner where the first copy presumably had the sender. It sets command.CommandText to the new string and hands the same command back to sql_query. The comment there claims this reuses the command and its parameter. But sql_query disposes the command it is given. So the second call works on a disposed object, and the recipient's copy can fail or never be written.

I could change sql_query to stop disposing, but other callers probably rely on it cleaning up, and that would widen the change for no gain. It is simpler to treat the helper as owning each command it receives. For the second insert I create a fresh NpgsqlCommand from the new query and add its own @tresc parameter, as Varchar, set to the same tresc value. I also rewrite the comment so it says why a new command is needed. I won't try to copy the parameter object from the old command. It belongs to that command's collection, and building a new one is clearer. The value has to be exactly the same tresc string, so both copies carry the same body.

The grids are a separate issue. The three setup methods for the message grids configure "Nadawca" and "Odbiorca" by name. Columns with spaces, such as "Data wysłania", must be quoted aliases in the SQL, so they keep their case. A plain alias like Nadawca is probably unquoted, and PostgreSQL folds those to lower case, so the DataTable columns are likely "nadawca" and "odbiorca". I should check the queries to confirm. I'm not going to depend on how forgiving DataGridView is about case in column lookups. I'll use the lower-case names so the code states what the database returns. Quoting the aliases in the SQL would be another way, but the rest of the code base is moving to lower-case lookups for the same reason: the admin grids now use "operator", "kamery" and "uwagi", and other grids use "data", "osm" and "autor". So I'll follow that.

In these methods only the names change. The widths stay at 110, the alignment stays MiddleCenter, and the date column keeps its format string, still set through DefaultCellStyle.Format so the cell still holds a DateTime. All three grid methods need the same edit. If any one keeps the old name and the lookup does not find it, the indexer returns null and setting a property on it throws. Then the message views would be styled unevenly.

For edge cases, an empty message or one with quotes and special characters must still go through the parameter, not the query text, in both inserts. Only the ids are concatenated in, and they are integers. If the first insert fails, this code does not check the result before writing the second. I'm leaving that as it is and not claiming anything about it.

A test should send a message from a logged-in user to a recipient. It should check that both rows exist with the same text, that the recipient's row has odbiorcaId as owner, and that nothing throws on the second insert. For the grids, each message view should load, and the sender and recipient columns should have width 110 and centred alignment.